The UI framework code that shows and hides the live HUD still calls NodeManager through a bare, unqualified name. Other code now reaches shared managers through GARRAREX.Services. These calls should go through the same services access, so that they resolve to the one live node manager and seating-node visibility and activation keep working as before.

Right now this code calls NodeManager.HideNodes and NodeManager.SetAllNodesActive directly by bare name, in two places. When the live UI is hidden, it passes false to both and also stops the avatar and locks input. When the UI comes back, it hides nodes according to !LifeSettings.ShowSeatingNodes, reactivates them and unlocks input. Managers across the codebase (User, Configuration, LoginHandler, LifeClient) are being moved behind GARRAREX.Services. Once NodeManager moves the same way, these bare references probably stop resolving, or resolve to the wrong thing.

I'll fully qualify both call sites as GARRAREX.Services.NodeManager. A using alias is the other option the codebase suggests, and one bootup file does that for Configuration. Here I'll match the explicit qualification already used in this namespace, including the lock-state block in the sibling UI.Framework file, which already has the same edit. Arguments and call order stay exactly as they are. A test should check that hiding the HUD hides and deactivates all nodes, and that showing it again restores hiding based on ShowSeatingNodes.